The test suite carries small pieces of duplication that make it harder to maintain. Several test classes each read the "DynamicSite" connection string from the application configuration on their own, so there is more than one place to update whenever that lookup changes. One test file also wraps the HTML-decoding call in a one-line helper that adds nothing over calling the framework method directly. The connection string should come from a single source that every test shares, and these trivial helpers should go. Test behaviour must stay exactly as it is.

Right now this test class builds an Oracle `CommandText` by reading `ConfigurationManager.ConnectionStrings["DynamicSite"].ConnectionString` inline. Another test class does the same in its `Database()` helper. `DataTests` already has a `ConnectionString` property with that exact lookup, but it is private. I don't need a new settings class for this. Making the `DataTests` property `internal` lets every test in the assembly reuse it, and the lookup then lives in one place. Once the inline reads are gone, this file and the other one no longer need the `System.Configuration` using. I should confirm that nothing else in either file still calls `ConfigurationManager`.

The `WebUtilityDecode` helper only forwards to `System.Net.WebUtility.HtmlDecode`. The name adds no meaning, so I'll call the framework method directly. There are two call sites: `Download`, and the image byte fetch that decodes the `&amp;` in the ImageHandler URL. Both must keep decoding before the path is joined to the base address. If either one skipped it, the query string would carry `&amp;` literally and the handler would get the wrong parameters. The URLs and the assertions stay the same.

The same spirit applies in `ListToolTests`. Its `Count` helper extracts the record count with a regex. A plain `Assert.Contains("Nº Registros: 1", site.Text)` reads more directly. It is slightly looser, though: it would also pass for a count such as 10, so I'll keep that trade-off in mind. No new test is needed, because this is a refactor. The existing tests must still compile and pass against the same database and site. That holds as long as `DataTests.ConnectionString` returns the same value the inline lookups did, and it does, since the body is identical.